For export sales (ExportWithIGST or ExportWithUT), the port state code on the generated record is wrong. It holds the port's code turned into a number instead of the state code of the state the loading port is in. GST reporting for exports needs the real state code, so it must be fixed.

The export branch runs when the sales GST type is ExportWithIGST or ExportWithUT. It looks up the port row in dsExportPort by matching PortCode against the invoice's PortOfLoading. It then fills port_state_code by converting that row's PortCode straight to an integer. A port code is an identifier for the port, not a state code. The conversion either gives a meaningless number or whatever ToInt32 returns for non-numeric text. The same row already holds StateName, which the code copies into destination. So the right value is already there.

I plan to build the code from StateName with LANRERIAConvert.ToStateCode and then pass the result through ToInt32. That keeps the field's type and the style of the other conversions. I still need to check how ToStateCode handles a blank or unknown state name and what it returns for the union territory names ExportWithUT ports would carry. A test should check that a port in a known state gives that state's GST code, and that the other port fields stay unchanged.